In the loop that prepares copies of a shared projectile's effect references, the local holding each referenced GameObject is called `go2`. Next to the projectile's own `go`, that name hides which object is being filtered and copied. A descriptive name would make this code easier to read and review, with no change in behaviour.

Right now the loop over `EffectFields(go)` takes `c.Item3` into `go2`. It skips the entry if that object has a `ProjectileController` or a `CharacterBody`, and otherwise passes it to `Copy`. The outer variable `go` is the projectile itself, so `go2` reads like a second projectile rather than what it really is: an object referenced by one of the projectile's effect fields. The comments say nested projectiles and bodies are not copied and that the fields keep their originals until BeforeStart swaps them. Those comments already speak of referenced things, so I'll call the local `referenced`.

Only the name changes. The filter condition, the `continue`, the `Copy` call and the ghost handling after the loop stay exactly the same, so behaviour is unchanged. The scope is small: the local is declared inside the foreach body and used only there, so nothing outside the loop needs to change. I'd check that no other local in the enclosing method is already called `referenced`. The same kind of cleanup of unclear locals is happening in other files too. A test would only need to confirm that the set of copied objects is the same as before.